In the printer settings form, the local byte arrays holding protocol commands are named misleadingly. In the read path the 6-byte TSPL command is called `esc` and the 2-byte ESC command is `esc2`. In the write path the TSPL command is `esc1`, and the CR LF terminator is just `r`. Anyone reading the protocol branches has to check byte lengths to tell which command goes to which printer. The names should say which protocol each array belongs to, so the TSPL and ESC paths are clear at a glance. The bytes sent to the printer must stay exactly the same.

Two methods build protocol-specific commands. In the read method, a 6-byte array named `esc` goes out with `printer.WriteData(esc, 6)` when `TSPL_PROTOCOL == WhichProtocol`. Otherwise a 2-byte array named `esc2` goes out with length 2. So the name `esc` points to the TSPL command, which is backwards. In the write method, `esc` is the 2-byte ESC command, while `esc1` is the 6-byte TSPL prefix. That prefix is copied into `writeData`, followed by the 256-byte `dataReceived` block and a two-byte array `r` holding 0x0D 0x0A. The same name `esc` therefore means TSPL in one method and ESC in the other. That mismatch is the whole problem.

I plan to rename the 6-byte arrays to `tspl` in both methods, keep `esc` for the 2-byte ESC commands, and rename `r` to `crlf`. I considered pulling the commands into shared class-level fields. The read and write TSPL commands differ in their last bytes, though, and so do the two ESC commands, so one shared table wouldn't remove any duplication. Local names that state the protocol are the smaller and clearer fix.

The risky spot is the read method. `esc` already exists there with a different meaning, so I have to rename the TSPL array first and then rename `esc2` to `esc`. I also need both call sites in the if/else to follow, or the protocols end up swapped. In the write method, every use of `esc1` and `r` has to move together: the six element copies, the `Array.Copy` offset `dataReceived.Length + esc1.Length`, and the length passed to `WriteData`. The values stay the same (6 and 2), so the frame is still 264 bytes within the 270-byte buffer, as the comment says. The ESC branch of the write method probably already uses `esc`, but I should check that it isn't touched by mistake.

A test should capture the bytes passed to `WriteData` for each protocol in both methods, and confirm they match the current output exactly. For TSPL that means the 6-byte command plus, on write, the 256 data bytes and CR LF. For ESC it means the 2-byte command.